If a player quits partway through the tutorial's cat house section and comes back later, the Map opens with a saved tutorial step that belongs to another screen. The Map's cat house button then does not move the tutorial on, and the player is stuck. A resumed tutorial should go back to the Map's own step for that section, so the guided flow can carry on. The Map tests should cover this.

When ui_Map starts, it enables uiManagerNewbie whenever newbieStep is 0 or more. It does not look at whether the saved step belongs to the Map. Steps 5–10 belong to the cat house part and 15–26 to the adventure part. If one of those steps is saved, the Map ends up showing a step whose button does not go through. The fix is to clamp the step in ui_Map before the newbie manager is enabled: 5–10 drops back to 4 and 15–26 drops back to 14, so the player re-enters the section from the Map. I could instead try to restore the exact sub-screen, but that would mean rebuilding the cat house or adventure state from outside it. Resuming at the section entry is simpler.

The test sets newbieStep to 7, starts the game, and checks that it reads 4. It then clicks BTN_MapCatHouse and checks that the step moves to 5. While here, the home-confirm text in ui_Map changes, and the ask dialog may now show an image. So the quit test should assert on ICON_AskMessage showing UI/SystemMessage/ExitToHome, not on the old string.